In the UI component that fills 3D slots with randomly picked template objects, the loop variables and the coroutine parameter have vague or misleading names. One is `objectHolder`, but it holds a single template. Another is named `transform`, which shadows the component's own `transform` property. The coroutine parameter is a bare `t`. There is also a redundant `as GameObject` cast after `Instantiate`. This makes the code harder to read and easier to break. The names should say what each thing is: templates, slots and children. Behaviour must stay exactly the same.

OnEnable clears `m_objects`, deactivates each child of `m_objectsHolder` and collects them as templates. It then collects each child of `m_transformsHolder` into `m_transforms` and starts `CycleObjects` for every entry. The names get in the way. `objectHolder` is one template, not a holder. `_transform` and `transform` both mean a spawn slot. The last loop variable, `transform`, hides MonoBehaviour's `transform`, so any later edit in that loop that reaches for the component's transform would silently get the slot. Inside the coroutine, `t` is the slot and `subObjects` is a single child being destroyed. I'll rename these to `template`, `slot` (both loops and the parameter) and `child`.

The `as GameObject` after `Instantiate` is dead weight. `m_objects` holds GameObjects, so the generic `Instantiate` overload already returns GameObject. Dropping the cast changes nothing at runtime. The same cleanup applies to casts in other UI and gameplay scripts and to single-letter names elsewhere, so I'll keep this file consistent with them.

The recursive `StartCoroutine(CycleObjects(t))` at the end must become `CycleObjects(slot)` so it still passes the same slot. Missing that would either fail to compile or, worse, bind to something else. I won't touch the logic. The empty-template edge case noted in the comment, where `Random.Range(0, 0)` gives index 0 and the indexing fails, stays as it is. A test only needs to pin down behaviour. After enabling, each slot holds one active clone of some template, templates stay inactive, and the cycle keeps repeating per slot. Compiling cleanly with no shadowing warnings is the main check.